The Azure cloud UI provider factory no longer builds against the reworked cloud provider contracts. Its support-check override does not match the base hook, and it creates an outdated project UI provider. The factory needs to produce the current Azure storage provider, so Azure items keep appearing in the cloud explorer.

Today AzureCloudUIProviderFactory overrides IsProviderSupported, casting the ISolutionItem to IProject and bailing out when that cast fails. CreateProvider builds a ProjectUIProvider and hands it the item through SetProject. The base factory contract is being renamed around solution items, and the Azure storage provider class is AzureStorageCloudProvider. That class exposes an Item property of type ISolutionItem, so the old override name and the old provider type probably no longer line up with CloudUIProviderFactoryBase.

I'm renaming the override to IsItemSupported and leaving its body as it is, so the IProject check keeps its current behaviour. CreateProvider will instantiate AzureStorageCloudProvider and pass the item through SetSolutionItem. I still need to confirm that SetSolutionItem exists on that class and that the base factory declares IsItemSupported with this exact signature. Keeping the parameter name "project" avoids unrelated churn. A test should check two things: a non-IProject item is rejected, and a project item yields an AzureStorageCloudProvider whose Item is the passed instance.